The leaderboards scene script, like the golf ball controller, carries small bits of redundant syntax. There are stray double semicolons after creating animation clips, and casts or `as` conversions on results of the generic `GetComponent<T>()` that already return the right type. Clean these up so the code reads plainly and compiles without noise, leaving behaviour unchanged.

In `packageButtonAnimation` and `packageSceneButtonAnimation`, each `new AnimationClip()` statement ends in `;;`. The extra empty statement does nothing, but it looks like a typo and invites questions. In `Start`, `CT_audio` is assigned from `gameObject.GetComponent<AudioControler>() as AudioControler`. The generic overload already returns `AudioControler`, so the `as` is a no-op. The same pattern shows up in the ball controller as explicit `(TrailRenderer)` casts around `GetComponent<TrailRenderer>()`, so I'm treating this as a small sweep across files rather than a one-off.

I'm only dropping the redundant tokens. I'm not restructuring things, for example caching components or adding null checks. Those would change behaviour and belong in separate work. One edge case: `as` on a missing component still yields null, exactly as before, so `CT_audio.playBackground()` behaves identically either way. No test is really needed beyond confirming the project compiles and the leaderboard buttons still animate and play audio as before. It is probably worth grepping the remaining scripts for the same patterns.